Duplicating a GlTexture gives a copy that shares the original's native pixel buffer and, where the texture owns one, its Bitmap. Disposing both then frees the same memory twice. Each copy should own its own resources, so the original and the copy can each be disposed safely.

The clone override just returns MemberwiseClone(), so a copy keeps the same pixels pointer and the same bitmap reference. Dispose frees what the texture owns, so disposing both objects releases each resource twice. I'll override postCopy, which is probably the hook Duplicate runs after the shallow clone. That keeps the fix-up in the copy path and leaves the constructors alone. In it I call base.postCopy, then allocate width * height * components bytes with Module1.c and copy the pixels across. I still need to check that this size and allocator match the constructor's allocation and the free in Dispose. If pixels is null, nothing needs copying. I clone the bitmap only when isDisposeBitmap is set, because a bitmap the texture doesn't own isn't freed by it and can stay shared.

The test should duplicate a loaded texture and dispose the copy with using, while the original is still disposed by its own using. It should assert three things: the copy's pixels pointer differs, the copied bytes match (for example, index 2 is 255), and the copy's bitmap is a different object.